When a SentryEvent goes to native code, for example to the hub's CaptureEvent or to an event processor, native code gets null because the managed event has no native object. Events that native code hands back also arrive empty. Events should keep their content both ways, so capturing and processing work.

Right now SentryEvent is only IWritableJsonSerializable and has no pointer constructor that fills it. The wrappers turn it into a pointer with Il2CppObjectBaseToPtr, which yields zero for a purely managed event, so the hub receives null. An event coming back from native code (a processor result, a before-send argument) has nothing behind its managed properties. I will give it the same treatment Breadcrumb and DebugMeta get. Marking it ISentryJsonSerializable makes ToNativeObject serialize it and build the native object through the native class's FromJson. A new SentryEvent(IntPtr) constructor calls ReadNative(FromJson), which reads the native object's JSON through the managed FromJson and copies the declared fields across. I prefer that to wrapping the native object, because the managed properties and their lazily created backing fields would never see native data.

The wrappers that pass events, such as ISentryEventExceptionProcessor.Process, have to switch to ToNativeObject. Some wrappers are probably still unconverted and need a look. Tests should check three things: that the hub gets an event whose release and tags survive, that a processor's change comes back with the same EventId, and that a before-send hook returning null drops the event.